The player tests exercise movement and casting, but nothing checks the level-up reward flow from start to finish. A level-up heals, can add an inventory row, and leaves a sephirite reward waiting. That reward can be opened, rerolled with a die, taken into the inventory or skipped. It can also be reopened with the use-item key after the level-up panel has gone. Any of these steps could break without anyone noticing. I want play-mode tests that drive the flow through the real UI and input, and that check the state afterwards.

The existing player tests start a host, drive input through helpers like Type, Press and Tick, and assert on the player and the collected errors. Level-up rewards are not covered. Nothing checks that ADDEXP triggers the heal and the shrine orb's extra inventory row. Nothing checks that the sephirite reward panel opens, rerolls, gives the item, or empties the LevelController's levelUpQueue. This flow crosses the status system, the UI panels and the inventory, so it is easy to break in any one of them.

I plan two tests. The first drives the level-up panel path. The second drives the use-item key path with a skip. Two tests covers both ways into the panel and both ways out of it: taking a reward and skipping one. For the first, I create the status "LEVEL_UP_INVENTORY_SLOT/3" through StatusDatabase, target it at the player and apply it. I then set hp to 50 and type "ADDEXP 900". The comment says a level-up heals 5%, and 5% of 50 is 2.5, yet I assert 55. So the heal is probably 5% of max hp, with max hp at 100. I need to check that before relying on the number. I assert CurrentInventoryStorage went up by one. That holds if 900 exp gives the level that the orb's every-second-level rule rewards, which is also worth checking.

The first-time tutorials for the sephirite and the reroll die open message boxes that would swallow the clicks. So instead of dismissing them, I start the host with a profile setup that clears "SephiriteOpenVeryFirst" and "RerollDiceTutorial" in SaveManager.Current. Both tests need to open the panel and wait for its opening animation, so I share a helper for that. It asserts IsOpened and ticks until rewardsGroupInteractable, up to 600 ticks. It also checks that one UI_SephiriteRewardElement exists per reward, which catches a panel that has opened but not yet built its elements.

For the reroll, I add exactly one die with ADDDICE 1, record the offered entity IDs, then click RerollButton. I assert that rerollDice is back to 0, that the ID array differs, and that the element count still matches. One edge case: a reroll could in principle return the same offer, which would make the test flaky. Whether the reroll excludes the current offer still needs a look. To take a reward I send a right-button pointerClickHandler through ExecuteEvents to the first element. That is how a right-click reaches the element, and GameStart.Click only handles buttons. Afterwards the panel must be closed, the queue empty, and the inventory must hold the item looked up from the first reward's entityID.

The second test ticks until the level-up panel closes on its own, within 300 ticks. It then presses "Player/UseItem", which should open the waiting reward out of battle. Next it clicks SkipSelectButton and the message box's YesButton. It asserts the panel is closed, the queue is empty, and the inventory matrix holds no item at all. That last check assumes a fresh host starts with an empty inventory, which I should confirm.

These tests need System.Linq for comparing the offers and UnityEngine.EventSystems for the pointer event. Both tests end by asserting that errors is empty, like the rest of the file, so any exception logged along the way also fails them.